Generating a machining-drawing sheet has several faults. When the frame family file is already in the temp folder, the frame is drawn at the wrong size, because its dimensions are never converted from millimetres. The inner view frame is also drawn with wrong edges instead of a closed rectangle. When sheet creation fails, later steps still act on a sheet that was rolled back. Each run adds another failure-processing handler to the application. The frame should be correct whether the family is new or reused, and failed or repeated runs should not leave state behind.

The frame family routine builds a path in the temp folder and checks whether the .rfa already exists. Only the branch that creates the family from scratch converts m_frameLength, m_frameWidth, m_viewFrameLength and m_viewFrameWidth from millimetres with AssistFunc.mmToFeet. The other path, which draws into docFrameTmp, uses the same fields. When the file is already there, that path gets raw millimetre values and treats them as feet, so the frame comes out hugely oversized. The first run on a machine can look fine while later runs break. That fits this cause.

I will do the conversion once, right after the save path is built and before the File.Exists check, and take it out of the creating branch. Both branches then see feet. I could instead copy the four conversions into the other branch, but then there are two places to keep in sync, and a missed copy is exactly how this bug arose. One thing still needs a look: whether anything else in the method, or a repeated call on the same instance, reads or converts these fields again. If the routine can run twice on one object, the values would be converted twice. That was already a risk inside the old branch, but moving the conversion up makes it fire on every call.

The view-frame outline is drawn as four detail curves from ptLeftTop, ptLeftBottom, ptRightTop and ptRightBottom. ptRightBottom is offset from bottomRightPos by the view-frame width in both X and Y. Going by how the points are actually placed, not by their names, the current pairs (LeftBottom to RightBottom for "top", RightTop to LeftTop for "bottom") do not trace the intended rectangle. I will connect ptLeftBottom to ptRightTop and ptRightBottom to ptLeftTop, and keep the left and right curves as they are. The corner names are probably misleading. I will not rename them here, but I need to confirm against the point computations that the four segments close into the border. The same block appears in both the create branch and the reuse branch, so both get the identical fix.

In the sheet-creation transaction, the catch rolls back but leaves m_viewSheet pointing at an element that no longer exists. Later code probably checks m_viewSheet for null before placing views or the frame family. I will set it to null after RollBack, so a failure is seen as "no sheet" and not as a stale reference.

In InsertFamilyIntoViewSheet, a FailuresProcessing handler is attached to m_document.Application, probably earlier in the same method, and is never detached. Each sheet generation adds another subscription, so FailuresProcessingCallback runs several times per transaction, and the handlers keep the object alive. I will unsubscribe after the try/catch so it happens on success and after the rollback path alike. The handler should also come off if an exception escapes before that point. It is worth checking whether the subscription site could throw first.

Tests should cover these cases. Generating twice, with the .rfa left in place between runs, should give the same frame dimensions both times. The four detail curves in the view frame should be the rectangle's edges, with no diagonals. A forced failure in sheet creation should leave m_viewSheet null. After several generations, the failure callback should fire once per failing transaction.